After a purchase completes, the refresh step in UltimateInAppPurchases searches the scene twice for MainUIController and twice for GamePlayScript. That scene scan is expensive, so each component should be found once. The menu and gameplay screens, including the coin text, must refresh exactly as they do now.

The method that runs after a purchase finishes currently calls FindObjectOfType<MainUIController>() once to check that it exists and again to call UpdateRefIfPurchased on it. It does the same for GamePlayScript. Each call walks every object in the scene, so four scans happen where two would do. There is also a small gap between the check and the use, where the result could in principle be different. I'll store each result in a local, mainUI and gamePlay, test it with Unity's implicit bool conversion, and call UpdateRefIfPurchased on the stored reference.

I could cache these references in fields when the component starts up. I'm not doing that because the purchase handler outlives scene changes, and a cached reference would go stale or be destroyed when the menu or gameplay scene unloads. Looking them up fresh on each call keeps today's behaviour when neither, one, or both controllers exist. The implicit bool test still treats destroyed objects as missing, just as before. A test should confirm that the coin text refreshes after a purchase in both the menu and the gameplay scene, and that nothing throws when neither controller is loaded.